The series constructors set the default marker style using an enum member spelled `SymbolStyle.CIRCLE`. The symbol enum's members are probably named in PascalCase now, so this reference no longer matches and the file likely fails to build. New series should still get the default circle marker.

Both constructors of this series class set up identical defaults: a blue line, a new SymbolObject with style circle and size 9, width 1, and a transparent fill. The style is written as `SymbolStyle.CIRCLE`. The enum member is probably spelled `Circle` now, in line with the other renames going through the solution. If so, this reference does not compile. The fix is to use the current member name in both constructors, the default one and the one that takes a base date. An alias on the enum would keep the old name working, but that would prolong the inconsistency.

I still need to search the project for other uses of `SymbolStyle.CIRCLE` or other upper-case members that need the same treatment. The change to behaviour should be none. A test should check that a freshly constructed series, from either constructor, has Symbol.Style equal to Circle and Symbol.Size equal to 9.